Levels built in the level editor can now hold liquids and rolling mats, but when such a level is played those obstacles never show up. The level loads with only the zones, walls and other obstacles, so the token crosses open table where a liquid should slow it or a mat should carry it. A level's bonus coaster also comes too easily: it is handed out the first time the level is finished, however it went. Saved liquids and rolling mats should appear and act in play. The coaster should come only with the level's trophy, meaning all three stars within the level's best shot count.

When a level loads, the puzzle manager first walks the XML children to count obstacles. The count covers mover, rotator, prefabDest, puncher, canon, cog, toggle, collision and btnGravite, and it probably sizes the Puzzles.prefabDest array. A second pass then instantiates each one. A liquid or rollingmat node is skipped in both passes, so it is never counted and never built. I'll add both names to the counting condition so the slots exist. At instantiation, the toggle branch already does what these obstacles need: it frees the old prefabDest[curObs], instantiates the prefab, and places its OTSprite from the x and y attributes. I'd rather widen that branch than copy it twice.

The one real difference is the resource path. A toggle loads "Prefabs/toggle/toggle1" plus its length attribute. A rolling mat follows the same pattern as "Prefabs/obstacles/rollingmat" plus its length. A liquid takes its size from the node's InnerText as "Prefabs/liquid/liquid" plus that text, the way the start zone keeps "22" in its text. So I'll pick the path by node name and keep the positioning code shared. I still need to check whether the rest of that branch, after positioning, sets up anything toggle-specific that a liquid or mat shouldn't get. I also need to check how curObs advances.

For the coaster, the code now only checks that the level has a player attribute and that gavePlayer is false before it sets unlockedP and marks the attribute. I'll add the same rule as the trophy, Puzzles.collectedStars==3 and Puzzles.shots<=bestShot. A player who misses it keeps gavePlayer false and can earn the coaster later. Tests should pin down three things. A liquid saved from the editor loads at its saved spot. A throw through a level with a liquid stops short, and a rolling mat carries a thrown token along. In a level whose best shot is 2, finishing with two stars, or three stars in 3 shots, leaves gavePlayer False, while three stars in 2 shots sets it True.